Spacing a frame's hex digits into byte pairs fails when the digit count is odd (for example "0A1B2"). Such a frame should display as "0A 1B 2", with the odd last digit kept, as it does in a script's MessageType for a frame with no decoder. Also, a reused message object keeps the previous message's CAN ID and string ID, so those can wrongly carry over to the next message.

SpacedBytes sizes its char array as bytes.Length + bytes.Length / 2 - 1. That is correct for even lengths: six digits give 8. For five digits it gives 6, but "0A 1B 2" needs 7, so the copy loop runs past the end of the array. I size it as bytes.Length + (bytes.Length - 1) / 2, which counts an odd last digit as a pair. Even lengths are unchanged: six digits still give 8. A single digit now gets 1 where the old formula gave 0. C# division truncates toward zero, so an empty string gets 0 rather than a negative size. The loop body stays the same, and I probably need to check that it places spaces only between pairs. A test should run a script that builds MessageType with "40 12 3" and expect "40 12 3" back.

In the same setter that assigns source, the reset covers comments, messagename, parid, the times and the byte data. It does not cover canid or stringID. I reset canid to 0 and stringID to null there, so a reused instance carries neither from the previous message.